Paying from the wallet flyout happens on a single click. Buying elements, tipping or adding funds charges immediately, with no price shown first. If the balance cannot cover the cost, the user finds out only from a failure toast, and nothing leads them to top up. Guests still see a balance line, and users in regions where the wallet is unavailable are not told so.

The flyout should do the following:
- show what will be paid and wait for a confirmation
- offer a top-up when the total is above the balance
- handle guests and unsupported regions clearly
- never charge twice for one confirmation

Today the `WalletFlyout` constructor builds its panel once, from the mode and the signed-in user. It always writes a "Wallet balance" line, even for a guest, where the user is null. It then adds either a sign-in button or action buttons:
- In Purchase mode, one button calls `PurchaseElementsAsync` with a fresh Guid.
- In Balance mode, one button per price tier calls `AddToWalletAsync`.
- In Tip mode, one button per tier tips every product in turn.

`Run` disables the control, awaits the call, hides the flyout and sends a success or error toast. Nothing is priced before the money moves, and a shortfall surfaces only as an exception message.

The root problem is that the control is a fixed layout with no notion of steps. A summary, a wait for a price preview, a low-balance detour into top-up and a "Back" all need state that changes while the flyout is open. I want that state outside the control, in a view model with an explicit `WalletFlyoutState`. Its steps are:
- Guest
- Loading and LoadingPurchaseSummary
- ViewBalance
- LowBalance
- TipSummary, PurchaseSummary and TopupSummary
- TipCompleted
- UnsupportedRegion
- Error

The control then just renders whatever state it is in. I am placing the view model inside `AccountManager` as `WalletViewModel` so it can use the account manager's members directly. It is created through `ActivatorUtilities`, which lets a test build it from the app's services with no XAML at all.

The code nudges toward an alternative: keep adding branches and handlers to the constructor. That would leave the flow untestable and tie every transition to button closures. It would also have to rebuild parts of the panel by hand whenever a price preview returns.

Instead, the view stays thin. It holds one `StackPanel` and clears and refills it in `Render` on every `PropertyChanged`. Buttons bind to the view model's commands: sign in, select tier, confirm and back. Tier buttons become `ToggleButton`s checked against `SelectedTierId`. `Completed` hides the flyout, and the flyout's `Closed` disposes the view model so in-flight work is cancelled. `ShowAt` shows the flyout first and then starts `LoadAsync`, so the user sees a progress ring rather than a delay.

Several edge cases need care:
- A guest should get a sign-in prompt and no balance line.
- A purchase or tip total above the balance must go to LowBalance before anything is sent, with the total shown in the message.
- Confirming the same summary twice must not pay twice. The idempotency Guid belongs to the summary, not to each click.
- A top-up whose order stays pending should leave the flyout waiting rather than claiming success.
- An unsupported region gets its own message.
- An error shows the view model's message, falling back to "Something went wrong", and offers Back.
- Tiers are shown ordered by amount.

Other pieces have to move with this. The enum needs to exist, and purchases need pricing through a PurchaseElementsPreview call. `IsUnsupportedRegionAsync` is needed on the account manager. The new localized strings need entries, such as "Choose a tip", "Send tip", "Total", "Add funds", the low-balance text with its placeholder and "unsupportedRegion.message". Callers of `ShowAt` keep their signature, but it is probably worth checking that nothing relied on the old toasts.

A test against the local store server should pin the flow down:
- Sign in, make lo-fi elements priced and offer a single top-up tier.
- Loading a purchase of two elements should emit exactly LoadingPurchaseSummary then LowBalance, with a total of 3.0, a zero balance and tier-5 listed.
- A tip should land on TipSummary, and selecting tier-5 should move to LowBalance.
- Paying a top-up should leave the order pending without buying the elements.